The ad placement bulk-action screen lists the wrong records. The Activate perspective shows placements that are already Active, and Deactivate shows Passive ones, so neither offers anything it can act on. Activate should list Inactive placements and Deactivate should list Active ones. Delete stays as it is.

Right now the init transaction for the ad instance bulk-action model overrides InitialSearchParameters.State by PerpectiveName. Activate gets Active, Deactivate gets Passive, and Delete gets Passive. The first two are inverted: a perspective should list records in the state it switches away from. So Activate needs Inactive and Deactivate needs Active. Delete keeps Passive, and I only reword its comment, since "also" no longer fits once Deactivate stops using Passive. The search still goes through AdInstanceByCampaignIndexedSearch with the overridden parameters.

The zone transaction has the same inversion, and the recognized certificate transaction lists Active for Activate and Deleted for Deactivate, so they need the same Activate and Deactivate change to keep the three screens consistent. Their Delete filters stay as they are. A test should run all three transactions for Activate and Deactivate and check that the State passed to each search procedure is Inactive for Activate and Active for Deactivate. Its comment should say that Activate sets Active and Deactivate sets Inactive, so each lists the other state.